The patcher has several bits of noisy, redundant code that make simple things harder to read. Examples are strings padded by building them from a numeric character code, calling ToString on values that are already strings, and needless casts and conversions in the disk-space and archive code. We want these cleaned up so the code says plainly what it does, and behaviour must stay exactly the same.

In this file the display-device structure's constructor pads DeviceName, DeviceString, DeviceID and DeviceKey using new string((char)32, n). That is a space written as a cast number, which makes the reader stop and check. A space literal says the same thing directly, and the comment already explains that the padding is spaces. In both resolution-selection loops, resolutionStr is built from list[0].ToString() and list[1].ToString(). But list comes from Split('x'), so its elements are already strings and the calls do nothing. Concatenating them directly gives an identical result. I keep the lengths 32 and 128 and the " x " separator exactly as they are, since the marshalled size and the FindString lookup depend on them.

The same cleanup applies elsewhere. The free-space value is already a long after integer division, so Convert.ToInt64 and the temporary variable can go. In the zip code the attribute value is masked with 0xFF, so the extra byte cast changes nothing. A test should check that cb and the padded field lengths don't change, and that a height-matching resolution still produces the same "W x H" string saved to the registry.